The VI server version check rejects a server whose version exactly equals the required minimum, logs "バージョン不正", and stops. The minimum version should count as valid. Today a server that exactly meets the requirement is refused for no reason.

The loop walks the version parts against `base_ver` from left to right. A part greater than its base breaks out early, which means accepted. According to the existing comment, a lower part sends `j` to the end, which means rejected. Equal parts just continue. So a version identical to the base also runs `j` up to `base_ver.Length` and hits the "バージョン不正" branch. Exact equality is treated the same as "older", and that is the bug.

I accept equality only at the last index. Reaching the last index already means every earlier part matched. Simply using >= on every part would be wrong: it would break on an equal first part even when a later part is lower. Reversing the final `j >= base_ver.Length` test would not work either, because that state also covers "lower" and a non-numeric last part. The same comparison appears in several sibling checks, including two places in one file, so each one needs the same condition, and the stale comments need to be rewritten. Tests should cover these cases:
- a version exactly equal to the base is accepted
- a version whose last part is one lower is rejected
- a higher version is accepted
- a version with a lower earlier part followed by a higher later part is rejected